The lottery and VIP tests skip the screens a player actually uses. They buy an item and then send the use request straight to the server, so nobody checks what happens when a player taps the buttons. Pressing "ten draws" with no coins should open the coin window, and the VIP screen's buttons should open their item windows. In both cases the row for the bought item should say "Use" and should use the item when tapped. Also, asking for an egg slot that has already been spent should show "This is no longer available.", and nothing checks that today.

Right now `LotteryScreenDrawsFreeThenTen` buys coin item 6001 and then calls `GameSendMsg.C2SItemUSe(6001)` directly. Only after that does it press the ten-draw button. `VipItemsRaiseTheLevelAndMakeVipActive` does the same thing with items 5001 and 5002, and it never creates a `VIPUI`. So both tests only show that the server handles an item-use message. They don't show that a player can reach the item. The player's real path goes through a window. In the lottery, that is ItemBox 35, which opens when the ten draws are pressed without enough coins. In VIP, it is ItemBox 1 or 2, opened by `ClickGetPoint` and `ClickActive`. Each window sits over `WorldUIMain`, and the player taps a row there.

I want the tests to take that path. In the lottery test, I buy the coin, wait until `ItemOwnCount(6001)` is 1, and call `PressBtn10Down` while the chip count is still short. Then I find the window row for 6001 under the main screen, check that its button label reads "Use", and send it `ClickItemBtn`. The rest of the test stays as it is: the chip reaches 1000, then the ten draws happen. The VIP test works the same way. I create `WorldUIMain` and `VIPUI`, press each button, and use each row, then wait until `used == 2`. The assertions on points, level and `VIPMgr.GetifActive()` afterwards stay unchanged.

The VIP details test already builds the placeholder `ItemCommon` prefab. That setup wraps each of its two lists in a scroll view with a `UIPanel`, adds a `UIWrapContent`, and caches `BackPanel` and the `ItemList` row prefab. Three tests now need this, so I'd rather pull it into one setup helper and one teardown helper than copy it twice. The teardown removes the three cache keys and destroys the window and row objects. The details test then uses these helpers too, and its `finally` block only destroys its own screens and main. Finding the row also goes into a small helper. It polls frames for an active `ItemInfo` with the matching `ItemId`, because the rows only show up after the window has loaded and laid out.

There are some edge cases. The row should only appear once the item is actually in the bag. That is why I wait on the owned count before pressing, rather than on the buy call returning true. `WorldUIMain` has to be active before the windows open, or the row search finds nothing in the active hierarchy. In the lottery, using the coin probably spawns the `GetResourceNumEffect` gain effect, so I cache a placeholder prefab at its path. That cache entry has to be removed in `finally` along with the others. Otherwise it leaks into later tests that share the cache.

The egg test currently asks for slot 102 a second time and then moves straight on. I want it to also wait until the error text reads "This is no longer available.", which is the text for Cue -127146. That way the refusal is checked on screen, not just inferred from counts that didn't change. Some other pieces still need a look. These are probably the lottery's coin check that opens ItemBox 35, the VIP buttons' window wiring, the cue text, and the item data for box 35. If any of them don't behave as these tests expect, they will need changes outside this file.

Together, the tests should pin down four things. Pressing the ten draws without coins opens a window whose 6001 row reads "Use" and fills the chips to 1000. The VIP buttons each lead to a working "Use" row. A respent egg slot shows the message. And every placeholder prefab is cleaned up.